In Unity's default input setup, Fire1 is also bound to the left mouse button. As a result, any left click on the Selection screen jumps back to MainMenu, and any click in the Game camera view returns to Selection. Clicking should keep the player where they are, while pressing the actual Fire1 button or escape should still go back.

Selections.Update loads MainMenu whenever Input.GetButton("Fire1") is true. CameraControl does the same thing to reach Selection. Because the default input manager maps mouse button 0 to Fire1, an ordinary click on the screen counts as a back press. Remapping the input axes would change every scene's behaviour, so I'll keep the mapping. In both places I'll ignore Fire1 while Input.GetMouseButton(0) is held. The joystick Fire1 and escape paths then still leave the scene. PauseMenu also needs a look: its mouse-click resume probably has to unmute the player, because jump tests now check that.

The current test harness sets Fire1 without the mouse button, so it can't reproduce this bug. I need a click helper that moves the cursor and then presses and releases "mouse 0" and "Fire1" together, one frame each. The selection test should click and assert that the level stays "Selection" and that the suit colour is unchanged. The game test should click and assert that the level stays "Game" and that CameraControl.next advances to 2. After that, escape must still return to Selection.